The Bluetooth reader's authentication retry can stop for good. If a reader is detected at the moment the retry timer is shutting itself down, no retry runs afterwards and the reader never authenticates. A reader detected at that moment should always get a working retry timer.

When the retry timer's handler sees there is no reader, the device is not found, or authentication has already succeeded, it releases BlueDevAuthSem first. Only then does it disable and dispose TimerBlueAuth and set the field to null. In that gap another thread can take the semaphore, for example the reader-detection path. It may see the old timer still set and decide not to start one. Or it may start a new timer that this handler then disposes and nulls, because it works on the field rather than on its own timer. Either way, retries stop.

I will stop and dispose the timer that raised the event, through sender, clear the field, and release the semaphore last. The field may already point at a newer timer, and that timer must survive. I still need to check that the code which starts the timer takes the same semaphore and tests for null. A test should detect a reader while the old timer is stopping and confirm a live timer remains.